Completing an order that belongs to a batch reports failure when the batch does not close: the batch is gone, still has active picks, or has other incomplete orders. The order itself has already been completed and saved by then, so callers see a false failure. Completing the order should report success, and a batch that stays open should be left untouched.

In CompleteOrderAsync, after the order is completed and saved, the code reloads the batch with its orders, details and carts. It then returns false in three cases: the batch is null, any detail in the batch has PickActive set, or any order in the batch is not LegacyOrderStatus.Complete. All three cases come after the save, so the false return describes the state of the batch, not the result of the operation. Callers probably treat it as "the order did not complete," which is wrong. I'll change those three early exits to return true and add a comment saying the order is already done. I'm not adding a separate signal for "batch closed." The batchComplete callback already serves that purpose, because it is only invoked when the batch really completes.

The test should put two orders, SO-1 and SO-2, in one batch and complete only the first. It should pin down four things. CompleteOrderAsync returns true. The batchComplete callback is never invoked. The batch Status stays Available. The completed order's BatchId is null.